The hand-written ABI projection interface for the Photos telemetry ILogger declares a public static AbiToProjectionVftablePtr, but nothing ever assigns it, so it stays zero. Any managed ILogger implementation handed to native code through this projection therefore has no usable vtable. The field needs to point at a valid IInspectable-based vtable that routes the logger's four methods to their managed handlers, so native callers can log events.

Today ABI.Photos.Telemetry.ILogger has the UnmanagedCallersOnly stdcall thunks: Do_Abi_LogMeasureEvent_0, Do_Abi_LogMeasureEventPII_1 and the two LogEvent overloads, Do_Abi_LogEvent_2 and Do_Abi_LogEvent_3. Nothing wires them up, though. AbiToProjectionVftablePtr is declared readonly and never set. I will add a static unsafe constructor to the interface. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus four pointer slots, copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots, and then stores the four function pointers at indices 6 through 9. Because the field is static readonly, a static constructor is one of only two places it can be assigned (the other being its initializer), and it runs lazily on first access, which is what the projection needs.

Each slot must be cast to a delegate* unmanaged[Stdcall] type whose signature matches its thunk exactly. Getting this right matters most for the LoggingLevel parameter and for the extra ulong on the second LogEvent. The slot order also has to follow the WinRT interface's method order, which I will check against the IDL. The other telemetry and Models ABI interfaces have the same gap, so I am applying the same pattern to them too. A test should pass a managed ILogger to native code, or read the vtable back through the pointer, then call each of slots 6 to 9 and confirm the right managed method receives the right arguments.